The parent gate dialogs build their own "switch view" links and their rows of extra-time buttons. That styling has drifted from the main window. The links get different margins and no transparent background, and the button rows lack a transparent background and an explicit left-to-right flow. These dialogs should look the same as the rest of the app, with one shared definition of link and button-row styling, so future tweaks apply everywhere.

In ParentGate, the sign-in style dialog creates a LinkLabel inline with CoralDark link colour and a 2/4 padding margin, then wires LinkClicked to otherView. The extra-time dialog's local Line function builds a FlowLayoutPanel with wrapping, auto-size and a 0/2 margin. MainForm already has Row and Link helpers that do the same job with slightly different styling: transparent background, explicit LeftToRight flow, 4/6 margins on links and 0/4 on rows. Those helpers are private, so ParentGate has no access to them, and that is why the copies exist. I'll make both helpers internal and call MainForm.Link and MainForm.Row from ParentGate. Line becomes a one-liner that adds the result of Row to dlg.Body.

I prefer this to copying MainForm's values into ParentGate, because copying keeps two definitions that can drift apart again. Moving the helpers into Brand is probably tidier in the long run, but it touches more callers. One side effect is that the spacing in ParentGate changes. Link and row margins grow, and backgrounds become transparent. That is intended, but the dialog layout still needs a visual check so the minutes rows still fit. The link should still call otherView once per click. A test or manual check should confirm that clicking the link switches view, and that each of the three minute buttons per row still sends its command.